The test harness's UI module runs the program under test on its own UI thread, and a test that restarts the program gets a fresh thread. Under Mono that breaks things. After a restart, the program's quit (ShutDown) never takes effect, and completions of its web requests are sent to the UI thread that has already ended. The second and later programs in a run then hang or misbehave. A restarted program should behave exactly like the first one. Separately, tests need a way to activate a form the way the window manager does when the form comes to the front.

When the module starts a UI thread, it makes a marshal Control on that thread, calls CreateControl, stores it in m_Marshal, signals ready and enters Application.Run. If m_Marshal is already set, this is a restart. Mono's WinForms ties some global state to the first thread that ran it. The XplatUIX11 foster parent window is the quit window, and its Hwnd holds the first thread's queue. WindowsFormsSynchronizationContext also keeps a static invoke_control created on the first thread. After a restart, posting quit to the foster parent or invoking through the synchronization context lands on the dead thread. That is why ShutDown and the web request callbacks get lost.

I want the new thread to take over that state instead of trying to tear Mono down and start it again. Mono exposes none of this publicly, so I use reflection. I look up XplatUIX11 and Hwnd in the Windows Forms assembly, get the foster parent's Hwnd through ObjectFromHandle, get the current thread's queue from the XplatUIX11 instance's ThreadQueue, and set it as the foster Hwnd's Queue. Then I point invoke_control at the new marshal control. All of this has to run on the new thread, after the marshal control exists and before Application.Run. I only do it when m_Marshal is non-Nothing, so the first start is unchanged. The code is tied to Mono's X11 backend: on any other backend these lookups would probably fail. Since the harness runs under Mono, I accept that.

I also add an Activate helper next to Tick and the form-close helpers. Through Run, it raises OnActivated on a form, which lets tests drive activation handlers. Tests that restart the program should then show that quitting still works and that web request completions, such as sign-in, still arrive after a second start.